The registry keeps its cached items in the static array `x` using a record type of its own, which duplicates another entry struct that already exists. The two shapes drift apart and need conversion code. One entry type should serve both, without losing any field.

Right now `x` is an array of `XItem`, a struct with the string fields a, l, c, g, e, bwb, h and i. A separate struct nearby, probably `CachedEntry`, already holds k, j and bwc, and likely more fields I should confirm. Keeping two near-identical record types means any code moving data between them has to copy field by field. If `x` is retyped to `CachedEntry[]`, `XItem` can be deleted entirely. I am not replacing `CachedEntry` with `XItem`, because the other struct is probably used in more places. The only gap I can identify so far is `l`, so I add a string `l` to that struct.

What needs checking is whether a, c, g, e, bwb, h and i all have matching members on `CachedEntry`. If some are named differently, every reader and writer of `x` in the other partial files has to be remapped, not just retyped. The same goes for any code that builds `XItem` values. A test should fill `x`, read every field back including `l`, and confirm the values survive unchanged.